Tests that open a modal window from a main-window handler each set up their own timer that polls for the dialog and then acts on it. The copies differ from one another. Some never stop waiting or never close the dialog if the action throws. Some let the failure get lost. The tests should share one dependable way to drive a modal dialog and answer message boxes, so that they are shorter and fail clearly.

In this test, the save-options setup runs on the UI thread, starts a Timer with a 100 ms interval, and on each tick looks for an open FormSaveOptions. Once it finds one, it stops the timer, fills in tbSavePath, tbFileName and cbFormat, and clicks btnOK; btnConfigureSequence_Click is called right after the timer is started, before any tick. The timer is never disposed. An exception inside the tick is not turned into a test failure. If the dialog stays open after the action, nothing closes it. The test also never asserts that the dialog appeared at all. Other test classes have their own versions: a private static Dialog<T> taking the harness, and a WhenShown that matches forms by type name. I am moving Dialog<T> onto MainFormHarness as an instance method. It disposes its timer, catches errors from the action and rethrows them after the modal loop ends, closes the dialog if it is still visible, and returns whether the dialog showed.

Here the test becomes an Assert.True around h.Dialog<FormSaveOptions>. The snapshot check after it stays as it is. For message boxes I am adding a static Answer(DialogResult). It sets the result of the next visible modal form, gives up after 50 ticks, and reports in a bool array whether it answered. The call sites that use WhenShown or the old private Dialog need converting to these.